When the instance name is missing, parameter validation fails with an unexpected exception instead of reporting the missing parameter. The validation should finish and report the required-parameter failure cleanly, so users see a clear message about what they must supply.

The validation method first records the required-parameter check for InstanceName and then, unconditionally, combines InstallerFolder with InstanceName to check the path length against CommandConstants.PathMaxLength. The comment already notes that this runs even when InstanceName failed the required check. If InstanceName is null, Path.Combine throws ArgumentNullException. The validation then aborts with an exception instead of returning the required-parameter failure it has already added to ValidationOutput.

I could skip the length check when the required check fails, but that means keeping the result and adding a branch. Coalescing InstanceName to string.Empty is smaller and keeps the length check running. It then just measures InstallerFolder alone, which is still a meaningful bound. An empty string already avoids the throw. Whitespace is not an issue for Path.Combine. InstallerFolder could also be null, and that still needs a look. A test should run validation with a null InstanceName and assert two things: no exception is thrown, and the output holds the required-parameter failure for InstanceName.